When switching the JALNETIA SDK to another library fails because that library can't be used, the currently running SDK has already been stopped and detached. The application is left with no working SDK. A failed switch should leave the current SDK running and attached.

Today the switch method calls InternalStopSdk and jalnetiaSdkAbstractionLevel.DetachFromObjects first. Only after that does it ask GetJalnetiaManager for the new library. If that returns null, it logs "JALNETIA SDK can't be used" and returns false, but the old SDK is already torn down. The caller gets false, which suggests nothing changed, while in fact there is nothing attached.

The fix is to resolve the new manager first and stop and detach the old SDK only once a non-null manager is in hand. Attaching and logging then follow as before. I'm choosing this over restarting the old SDK on failure, which would mean rebuilding state I'd rather not touch.

One thing to check: GetJalnetiaManager now runs while the old SDK is still active. If loading a second library alongside the first is a problem, that needs a look.

A test should ask for an unusable library name and assert three things: the method returns false, CurrentLibrary is unchanged, and the original SDK is still attached.